If a player leaves their guild while a boss fight against the Yellow King is still running, the game throws errors when the fight ends. A lost fight should still be reported to analytics, and a kill should still return the player to the stage, with no errors.

The analytics code that builds the boss fight condition reads tier and livesLeft from ChallengeManager.Instance.currentBossHunt and challengeID from currentChallenge without any checks. Leaving the guild probably clears the hunt, and possibly the challenge, while the level is still running. So when the fight is lost, building the report dereferences null. ChallengeManager.BossKilled has the same problem when it reads currentBossHunt.bossHuntID. I could skip the report when there is no hunt, but a lost fight is still worth reporting. Instead I'll use null-conditional access, so tier, challenge_name and lives_remaining become null while boss_name stays fixed. In BossKilled, bossHuntInProgress becomes null, which matches the fact that no hunt is in progress.

Tests should start a fight, leave the guild during it, and then check two things. First, a loss (life set near zero) produces no engine errors. Second, tapping through a kill returns to SinglePlayer mode without errors.